Converting a Speed to or from kilometres per second or nautical miles per second gives wrong answers. The time and distance conversion steps treat those two units as if they were not there. For example, 60 metres per minute should come out as 0.001 km/s, and 1 NM/s should be 1.852 km/s. Every conversion involving these units should apply the same time and distance factors as the other units do.

Speed conversion runs in two stages of switch statements. One adjusts for the time base: the "Sec" group divides by 60 for MetresPerSec and FeetPerSec. The others adjust for distance, grouped by the source unit family. From metres, KmPerHour divides by 1000 and Knots by MetresInNauticalMile. From km, Knots divides by MetresInNauticalMile / 1000. From feet, KmPerHour multiplies by MetresInFeet / 1000 and Knots divides by FeetInNauticalMile. From nautical miles, KmPerHour multiplies by MetresInNauticalMile / 1000. KmPerSec and NMPerSec appear in none of these cases, so a conversion touching them probably misses one or both factors.

The fix is to let each per-second unit share the case of its per-second time sibling and of its distance sibling. KmPerSec joins KmPerHour for distance, and NMPerSec joins Knots. Both join the Sec time group. I prefer this to separate branches because the factors are the same and the time and distance steps stay independent. Elsewhere the same two units need adding: the IsMetric switch (KmPerSec metric, NMPerSec not) and the mapping from speed units to HorizontalUnits for distance. I should also check for any remaining switch on SpeedUnits with a default that would swallow them. Tests should pin cross-family cases in both directions: metres/min to km/s, m/s to NM/s, km/h to NM/s, ft/s to km/s, ft/min to NM/s, and NM/s to km/s. They should also check the IsMetric results.